The cartoon filter draws no dark outlines on pictures that have an alpha channel, so those pictures only come out flattened into a few colours. Such pictures should get the same edge outlines as opaque ones. A test should guard this.

The cartoon filter clones the image for its outline, then turns the clone grey, finds edges with Edge(1) and negates it before laying it over the posterized picture. When the source carries alpha, the clone keeps it, and the edge and negate steps probably work on the alpha channel as well as the grey. The outlines then do not show. The fix I want is to switch alpha off on the outline clone only, right before Grayscale. That way the edge steps see grey alone, and the picture itself keeps its alpha. Stripping alpha from the whole input would lose transparency, which is why I avoid it.

The existing test only checks that a gradient ends up with few colours. I'm replacing it with one that pins the alpha case down. It uses a white image whose right half is filled with #808080 and has alpha set. The posterize keeps both halves light, so after filtering any RGB value under 40 has to come from the outline. The Drawing namespace is needed for DrawableFillColor and DrawableRectangle.